Spec tables write decimal values with a period, but the loader parses them using the device's current culture. On a device whose locale uses a comma decimal separator, values such as target scale are read wrongly or fail to load. Tables should read the same under any culture.

Right now the spec loader calls float.Parse with no culture, so it uses CultureInfo.CurrentCulture. A comment even warns that the table's separator has to match the device's culture. The tables always use a period, so under a German-style culture a value like 0.8 in SPEC_SCSINGLETARGET.fScale parses as something else or throws. The same goes for the MOA bounds, image target scales, wind min/max, start positions and move steps. I'll pass InvariantCulture to every float.Parse in the loader rather than rewrite the tables or swap the thread culture around loading. That keeps each parse self-describing and stays correct regardless of who calls the loader. Table-name matching uses ToUpper, which is also culture-sensitive (Turkish "i"), so that becomes ToUpperInvariant. The int.Parse calls probably matter less, but I'll still look them over.

The test sets CurrentCulture to de-DE before starting the host and restores it in a finally block, because test parallelization is already off and leaked culture would affect other tests. It waits until the guest button appears, so the specs are loaded. Then it asserts that fScale for SPEC_SCSINGLETARGET index 510000002 equals 0.8f.